The email message entity's `Formato` property and its backing field are typed against the wrong `StdBETipos`. They point at `StdBE100`'s copy rather than this platform's own. The format should use the platform's email format enum, so the entity compiles and matches what callers and other entities in `StdPlatBE100` use.

Today the field `m_enuFormato` and the `Formato` property name `StdBE100.StdBETipos.EnumFormatoMensagemEmail` explicitly, with `tfmEmailTexto` as the default. Two `StdBETipos` containers are in play. Inside namespace `StdPlatBE100`, the bare name `StdBETipos` probably resolves to the local one. The companion edits point the same way: they qualify `EnumGlobalCultures` and `EnumCrVersaoMotor` with `StdBE100` because those live there. The email format enum is probably defined in the local container, so the fully qualified reference here is the one that is wrong.

I could write `StdPlatBE100.StdBETipos` explicitly. But the unqualified form matches how other entities refer to local enums, such as `StdBETipos.EnumTipoAlertaUtilizador`. The default value `tfmEmailTexto` stays the same, but I still need to confirm the local enum has that member. I also need to check any COM interface or callers that declare `Formato` with the old type. A test should confirm that a new instance reports `tfmEmailTexto` and that an assigned format reads back unchanged.